Meteors named "Meteor1" are treated like ordinary items by the off-screen cleanup. They get destroyed once they are 430 below the camera instead of lasting until the 960 limit that meteors have. Both meteor variants should survive to the meteor limit, and the game-over test should cover the second one.

Right now ItemRemove only gives the meteor treatment to an object named exactly "Meteor". It skips such objects in the 430 check and destroys them at 960. The game spawns meteors named "Meteor0" and "Meteor1", so those names probably never match exactly. A "Meteor1" then falls into the 430 branch like any other item. I'll have both checks match names that start with "Meteor" so either variant gets the longer limit, and I'll update the class summary to say so. Keeping a list of exact names would work too, but a prefix check is less fragile if another variant is added.

In GameOverTests, the existing case already places "Meteor0" at 500 below the camera and asserts it survives a step. I'll add a bare object named "Meteor1" carrying ItemRemove, placed 500 below the camera's y, and assert that it still exists after the step. The step already removes the row at 430. At 500 the new object is past 430 but short of 960, so it pins down exactly the distance where the exact-name check fails.